The launcher service tracks retry counters for registered launcher applications and SMB clients, and the starting value 5 is repeated as a bare literal in every place that seeds, resets or re-adds a counter. Nothing ties these copies together, and nothing marks which ones belong to launchers and which to SMB clients. Changing the retry budget for one kind of client means finding and editing each literal by hand, and missing one breaks the countdown in ways that are hard to see. The budget for each kind of client should be set in one place, and launchers and SMB clients should be adjustable independently.

Right now there are two ConcurrentDictionary maps, _launcherInstancesRetry and _smbClientsInstancesRetry. Both are keyed by a Guid and hold an int countdown. Registration seeds an entry with TryAdd(id, 5). The keep-alive paths reset the entry with AddOrUpdate(id, 5, (key, oldValue) => 5). DecrementLauncherRetryCounter and DecrementSmbRetryCounter call AddOrUpdate(id, 5, (key, oldValue) => oldValue - 1), so a key that has vanished is re-added at 5. That makes four literal 5s per map, all meaning "full retry budget". None of them is marked as belonging to launchers or to SMB clients.

I'll introduce two named values, LauncherApplicationRetryCounter and SmbClientApplicationRetryCounter, and use them everywhere a counter gets its full value. I'm using two names rather than one shared constant because the two maps describe different kinds of client. A single shared name would keep them coupled, which is the thing that makes tuning awkward today. For now both stay at 5 so behaviour does not change. I still need to check whether these names already exist in the class. If they don't, I'll declare them as class-level constants next to the dictionaries. I'd rather use const than a configurable field, because nothing here reads settings yet and that would widen the change.

The subtle spot is the decrement methods. Their addValue is the value used when the key is missing, and a comment ties that case to the sweep skipping a key that was removed since its snapshot. That seed has to be the same constant as registration, or a re-added entry would start with a different budget than a freshly registered one. So the decrement's addValue gets the same constant, while the update lambda stays oldValue - 1. The comments that say "5 sweep ticks" and "re-adds an entry with 5" stay true only while both constants remain 5. I'll keep that in mind, since they go stale if the values change.

Tests should pin down four things for both maps. After registration, the counter equals its constant. After a keep-alive call on an existing entry, the counter is reset to that constant. One decrement lowers it by exactly one. A decrement on an absent key creates an entry equal to the constant. Checking the launcher and SMB paths separately also shows the two constants are wired to the right dictionary and not swapped.